The admin dashboard's header info panel builds HTML out of request-derived server variables: the server name, the Accept-Language header and the translated path. It drops them into the markup as they are, so a crafted header value ends up as live HTML in the page. The panel is also cached under one fixed key for everyone. Whatever the first requester's values were gets served to every other admin, including their language header. I want these values shown as plain text, and each user and client address to get its own cached panel.

GetIndexHeadInfo first looks up CacheHelper under the fixed key "HeadInfo". On a miss, it collects server and request details into strings and concatenates them into videoHtml as dl/dt/dd fragments. Several of those strings come from Request.ServerVariables. SERVER_NAME reflects the Host the client sent, HTTP_ACCEPT_LANGUAGE is whatever the client's header says, and PATH_TRANSLATED derives from the requested URL. All three go into the HTML unmodified. Because the cache key is global, one requester's header content gets stored and then replayed to every later visitor until the entry expires.

I'll wrap REMOTE_ADDR (which actually holds SERVER_NAME), SERVER_Language and FilePath in HttpUtility.HtmlEncode at the point where they're read. That way the values are encoded before concatenation and before caching. I'm not encoding the whole videoHtml at the end because that would also escape the intended markup. For the cache, I'll build the key from "HeadInfo_", Session["UserId"] and HttpContext.Request.UserHostAddress. Each user and client address then gets its own entry, and one person's request values no longer show up for someone else. If Session["UserId"] is null, string concatenation gives an empty segment. That still produces a usable key, just one shared by anonymous callers from the same address.

Some other fields are also taken from server variables and written out raw, such as LOCAL_ADDR, SERVER_PORT and AppDir from APPL_PHYSICAL_PATH. They probably come from the server rather than the client, but they still need a look. Per-user keys also mean more cache entries, so I should check CacheHelper's expiry settings. A test should send an Accept-Language or Host value containing angle brackets and check that the returned HTML contains the encoded form. It should also call the action as two different users or addresses and confirm each gets its own cache entry rather than the other's content.